When the guitar theme is the resting background music, starting golden rush or the fight theme leaves a second theme playing under it: the main theme with golden rush, the guitar theme with fight. Each special theme should play alone, and the guitar theme should come back once it ends.

When PlayGuitarTheme stops the guitar theme, it sets needPlayGuitarTheme to !save and then always calls PlayMainTheme. Golden rush stops the guitar theme with save false, so the flag stays set for the hand-back, but the main theme restarts right under golden rush. The fight theme ignores the guitar theme completely. It calls PlayMainTheme(false), which leaves a playing guitar theme untouched, and on the way out it always fades the main theme in. So over a resting guitar theme, fight mode plays two tracks at once and then adds the main theme on exit.

I'll make the main-theme restart inside PlayGuitarTheme happen only when save is true, since save false means another theme is taking over. Then PlayFightTheme can work the way golden rush does. It checks needPlayGuitarTheme and stops the guitar theme with save false, or else the main theme. When fight ends, it calls PlayGuitarTheme() if the flag is set and fades the main theme in otherwise. Tests should start the guitar theme, then enter and leave golden rush and the fight theme. Each special theme must play alone, and on exit the guitar theme must be back with no main theme. I still need to check the other callers that stop the guitar theme with save false, because they no longer get the main theme for free.